The drawing routine that paints the layout to the screen or printer creates pens, a bar image and a per-object brush on every pass but never releases them. Repeated redraws leak GDI resources and can eventually make painting or printing fail. They should be released after use.

Every time this routine runs, it creates GDI objects and lets them wait for the finalizer. These are penPageBreak for the page-break lines, penMargin and penText for the whole pass, imageBar for each bar object drawn with DrawImage, and sbTemp for each text object (probably a brush). Since the panel repaints often, the handle count climbs. The code already disposes `format` by hand at the end of the text branch, so I follow that pattern. I release each object at the end of the scope where it was last used. That means penPageBreak after the page-break loop, imageBar after its try/catch, sbTemp next to format, and the two long-lived pens after the main object loop.

Wrapping each object in using blocks would be cleaner, but it would re-indent large parts of a long method. The DrawImage failure is swallowed by the empty catch, so imageBar still gets disposed in that case. I need to check that nothing touches these objects after the point where they are disposed. A test should paint many times in a row and check that the GDI handle count stays flat while the output looks the same.